The older planning window (JobsPlanningForm) and its job filter panel cannot drive the newer planning pieces: the day plan panel, the missed jobs panel, the job list and the job plan report. Those pieces take their job type, responsible and partition from the newer filter view model, but the old panel only gives single chosen items. Users of the old window should get plans, missed jobs and reports filtered by exactly what they picked there. A person picked as responsible should match plans by the rank that person holds.

JobFilterAndSearchConditionViewModel holds JobTypeList, ResponsibleList and PartitionList as ListCollectionViews of UI_Item wrappers. Responsible is expressed in ranks (UI_Rank), because plans name a rank. JobFiltersPanel, by contrast, offers DBServices.EntityItem values, whose Type can be All, None or a real entity, and responsible there is a Person. Nothing converts one into the other. So the old window cannot hand its choice to SelectedDayInPeriodPanelViewModel, MissedJobsPanelViewModel or ReportJobPlanForm. I want one method on the view model that fills the three lists, each holding only the chosen item, and returns this so callers can chain it after construction.

The panel, the report constructor and a lazily built FilterCondition on JobFiltersPanel all go through it. A shared generic toUIItem handles the cases. A null item, or Type All, becomes UI_TypeItem.All with the localized "All" text. Type None becomes UI_TypeItem.None and keeps NameItem. Anything else converts the entity. For a person I use PersonRank, or, when that isn't loaded, a Rank built from IdRank. I still need to confirm that constructor gives UI_Rank what it needs. Because SetFilters replaces the list objects, anything already bound to the old views must re-read them. That probably needs a look in the consumers, which hold the view model and read it later.

Tests should pin the mapping. Null and All should give All, None should keep its name, a person should map to its rank, and each list should hold exactly one item.